The ad-funded visitor burst does not fit how the park now works. It sizes each enclosure's share by dino type, when it should go by how many dinos the enclosure holds. It places and routes visitors by hand instead of letting the park's visitor spawner bring them in, so rewarded visitors can behave differently from normal ones. It also depends on a global coroutine helper. The burst should scale with dino counts and bring visitors in exactly as regular arrivals do, one per delay, even if the reward object gets disabled.

Today `ApplyReward` starts `Spawn` on `CoroutineUtility.Instance`, a shared host from `Utils`. `Spawn` walks `_enclosuresManager.Enclosures` and reads `_visitersPerDinoAmount[(int)item.DinoType]`. For each visitor it takes one from `_visitersPool`, activates it, puts it at the enclosure's `VisitersSpawn`, sets `EntryPoint` as its start path and registers it with that enclosure's `VisitersController`. That repeats the spawner's job in a second place. Keying by `DinoType` also means the array has to track the enum, not the enclosure's contents.

I'll index by `item.DinoAmount` and hand each visitor to `_visitersSpawner.SpawnVisiter(_visitersPool)`. Placement, pathing and bookkeeping then live only in the spawner, and I need to check that method exists and takes a pool. I'll run the coroutine on `_visitersSpawner` itself. That drops the `Utils` and `CameraTools` imports and keeps spawning alive when this object is disabled. It does tie the burst to the spawner staying active, which seems right since the spawner owns visitors anyway. The `VisitersToSpawn` summary has to change too: it now sums over dino counts, so it can differ from the visitors actually spawned, not just exceed them.

Edge case: the array needs an entry for every count from 0 up to an enclosure's capacity. An enclosure holding more dinos than that throws. Empty enclosures read index 0. Any configured reward arrays must be resized to match. A test should set up enclosures with known dino counts and check how many times the spawner is called, one spawn per delay. It should also check that the burst finishes after the reward object is disabled.